The ParticleAnimator blocks, this light getter among them, check validity by comparing a bool against a local constant that is always true. That adds noise to every generated block and hides a plain null check. Simplify the test so it reads directly. Behaviour must not change.

In In(), the input is cast with as to UnityEngine.ParticleAnimator, and valid is set to whether the result is non-null. A false valid fires Error and returns. Otherwise the code tests valid == kValid, where kValid is a local const bool equal to true, and then writes the animator's light into lightOut. Comparing a bool to a constant true is just the bool itself. The constant has no other use in the method, so it is dead weight. I'll drop it and test valid directly. I'm not restructuring the if/else, because I want the edit to stay mechanical.

The same pattern repeats across the sibling ParticleAnimator blocks (force, rigidbody, renderer, autodestruct and others), so I'll apply the identical edit in each. Other blocks probably share it too and still need a check. Null input, foreign-typed input and a GameObject without a light all behave as before. A test should confirm that null or wrong-typed input fires Error and a valid animator reaches Exit.